On a first run, after the language is chosen, the set-up dialogs that follow are supposed to be owned by the main window, but at that point no main window exists. They should appear properly owned and positioned, and the program should still end cleanly if set-up is cancelled.

Right now, once the ChoixLangue dialog closes, the code sets MainWindow to null and, if choixLangue.com is not 0, calls startNormal with the chosen language and the dx, dy position. The dialogs inside startNormal probably set MainWindow as their Owner, so they get null, and they are not anchored where they should be. I can't just leave MainWindow unset either. A window created while there is none becomes the main window itself and would end up as its own owner.

My plan is to show a borderless, zero-sized window at dx, dy that stays out of the taskbar, make it MainWindow for the duration of startNormal, and close it afterwards. It has to be actually shown, because an unshown window cannot be an owner. If startNormal creates Window1 and makes it MainWindow, closing the placeholder does no harm. If set-up is cancelled, MainWindow is not a Window1, so the existing check still leaves ShutdownMode alone and the program ends. A test should cover both paths: the set-up dialogs get a non-null owner, and cancelling leaves no stray window open.